The test browser's form builder reads each drop-down's options through a helper that accepts either a control id or a fragment of markup, and guesses which one it got by checking for a "<". A drop-down with an empty or whitespace-only body carries no "<", so it is taken for an id and looked up somewhere else in the page. Form filling should always read the options of the drop-down it actually found, and `Options` should mean a control id and nothing else.

Today the form builder matches each `<select name="...">` with a pattern that captures the name and the inner body separately, then hands that body to `Options`. `Options(selectOrId)` treats its argument as markup only if it contains "<"; otherwise it builds a regex from the text as an id and searches the whole `Html` for a select whose name ends in "$" plus that text. An empty body therefore becomes a search for a name ending in a bare "$", and a whitespace body ends up inside the regex. Either way the result comes from a guess about the input, not from the select that was matched. The pattern also relies on `[^>]*>` to find the end of the opening tag, which makes it fragile.

I would rather remove the guess than tighten it. Option parsing moves into a static `OptionsIn` that takes markup. `Options(id)` always does the id lookup and passes its result to `OptionsIn`, and the form builder passes the whole select match, from the opening tag to `</select>`, without splitting out the body. The option regex only matches `<option` tags, so having the opening tag in the text does no harm. Selected-first ordering and HTML decoding stay as they are. Any other callers that passed markup to `Options` probably need to move to the new split and still need a look. A test should show that a page with an empty drop-down adds no value for it, and that `Options(id)` still returns the selected value first.